Routine chatter logs at the EXTENDEDINFO level today. That includes the audit "Port state has been steady" message, execution-complete notices and active-status changes. Move it to the Verbose level so normal logs stay readable and these details still show up when tracing is turned on.

At present, when the audit timeout fires, the item logs "{0} - Port state has been steady for {1:00}m{2:00}s. Evaluating Audit..." at Level.EXTENDEDINFO. It logs this every time a port has been steady long enough to be checked, so it repeats across all devices. It is diagnostic detail, not something an operator needs at an informational level. The same applies to FireCompleteEvent's "Execution Complete." message and the Active Status setter, which logs every assignment even when the value is unchanged. I'm only changing the level argument to Level.Verbose and keeping the message text, format and arguments as they are. That way anyone grepping existing logs still finds the same wording once verbose logging is enabled.

This has to happen consistently wherever EXTENDEDINFO is used for this kind of per-event noise. I still need to check the remaining call sites so the level is used uniformly. I should also confirm that Level.Verbose exists in the logging enum with the severity I expect. A test should check that the audit message is emitted at Verbose and suppressed when the logger threshold is set above Verbose.